OfficeHost can only dismiss the dialogs an add-in opens. It closes each one unanswered, so any flow that needs the user to answer (clicking Yes, ticking a box, typing a name) can never be driven. Form regions close as soon as they are shown. Nothing inside a form region or task pane can be clicked, and add-ins that show a WebBrowser have no browser engine under Mono.

I want to script a whole user session from the command line. It should type text into dialog controls and click their buttons, both set through `OFFICEHOST_DIALOG_SET` and `OFFICEHOST_DIALOG_CLICK`. It should click controls or a grid's first row in open form regions (`region:`) and task panes (`pane:`). It should leave the host's own item windows open. This lets end-to-end runs exercise the same paths a real user takes.

Today `DialogCloser` runs a timer, every two seconds unless `OFFICEHOST_DIALOG_SECONDS` says otherwise. On each tick it prints the label and text-box texts of every visible form and then calls `Close`. That is all it does, so any add-in logic behind "Yes" or "OK" is never reached. The timer also closes every visible form, so once the host opens an item window of its own for form regions, that window would be torn down too.

I'll keep the timer and make it act like a scripted user before it closes anything.

`OFFICEHOST_DIALOG_SET` holds `name=text` pairs separated by semicolons. I split each pair on the first `=` only, so the typed text may itself contain `=`, and I drop entries without one. Each pair is consumed once, by the first dialog that has a control with that name. A wizard that opens twice then doesn't get the same text twice. A WebBrowser has no useful `Text`, so for that control the text becomes the page body through `DocumentText`.

`OFFICEHOST_DIALOG_CLICK` lists names or button texts, comma separated. I match the text with `&` removed so mnemonics don't get in the way. Typing happens before clicking, so an OK handler reads the typed values. A CheckBox toggles, a RadioButton gets checked, and anything else that is an `IButtonControl` gets `PerformClick`.

After clicking, I only close the form if it is not disposed, is still visible, and its `DialogResult` is still None. A button with a DialogResult already ends a modal dialog, and closing it a second time would be wrong. "(closed)" is now printed on its own line so the log shows which forms the closer ended and which the add-in ended itself.

Windows tagged with the new `ItemWindow` constant are skipped. The code that opens item windows has to set that Tag, and I still need to check it does.

In the step loop, `region:` and `pane:` dispatch to `ClickInRegion` and `ClickInPane`. When neither finds the control, the loop prints the same "== no control" message as an unknown button. `ClickInRegion` also accepts `row:<grid>` to select a grid's first row. Since `ShowFormRegions` no longer closes regions right away, they stay open across later steps. `CloseFormRegions` runs after the last step, followed by `PrintPanes`, both before "== host holds", so the pane state appears in the output.

For the browser engine, I set `MONO_BROWSER_ENGINE` to `webkit` only when it is unset, so a user can still pick another. It must happen before any WebBrowser is created, so it sits before `DialogCloser.Start` and `host.Start`. The test that drives the notes editor sets the same variable itself, since it doesn't go through `Main`.

The usage comment needs the new step forms. The Outlook host also gains a `SelectContact` event and marks complete tasks in its print, which runs that rely on finishing a task will want.

A test should pin down several things:
- A dialog with a named text box and a Yes button gets the typed text before the click.
- A set entry is used only once.
- A form already ended by its button is not reported as closed.
- A tagged item window survives a tick.
- A `region:` step for a missing control prints "== no control".